When two station reports use the same custom report form class, opening the second one shows the first report's page, because both share one cached instance. Each report should open its own page with its own data. Separately, returning to the default request page after the view-request dialog can crash when no default request nav item exists, and it should not.

In the custom report branch, the form is created with Activator.CreateInstance(type, stationReport). It is then cached in _forms under formName, and formName is just customReportForm.GetType().Name. So every report that uses the same class maps to one key. Once the first instance is cached, later clicks build a new instance, find the key already present, and show the stale one. That stale instance was built for a different stationReport. My fix is to make the key include stationReport.ReportSource.Id. Each report then gets its own cache entry, and the existing "reuse if present" logic stays as it is. I'm not changing the cache to always replace, because reusing per report keeps its state between visits. I'll reword the comment to say the cache is keyed by class name and report id. I should check that nothing else looks up _forms or compares formName against a bare class name, and that ReportSource can't be null here.

In the view-request dialog handling, both the cross-branch path and the fallback path set _defaultRequestPageNavItem.IsSelected without checking for null. That throws if no default request page was registered, so I'll guard those assignments. NavItem_Click still receives a possibly null item, and I need to confirm it handles that.

Tests should cover two reports sharing one form type and check that they produce distinct cached forms. They should also cover the dialog path with no default nav item.